The device-model names in the view models are inconsistent. The same product is referred to by different model names in different places, so labels, editors and copy/paste can disagree. Each product code in the model picker should show the description of the same model the rest of the application uses.

Right now this picker list builds three labels from DeviceModelHelper.GetDescription. It passes DCDAL31MOD for 46204020, DCDALMS360 for 46204006 and DCDAL31MPE for 46204021. Elsewhere the same products appear as CorridorDLI and OccupancyWideField, or SBLOD and DSLOD, depending on the file. I am consolidating the DeviceModel enum into one generic set: Switch, DC0402, Sensor, SensorPIR and SensorPE. The code-to-model mapping elsewhere will then give Sensor for 46204006, SensorPIR for 46204020 and SensorPE for 46204021, so this list has to use those same members. I could keep the old names as aliases, but that would leave the drift in place.

The hard-coded "Switch (DCDAL31M)" and "DC0402 (DCDALIO-0402)" labels and the product codes stay as they are. The description text itself probably needs checking in DeviceModelHelper so that each new member still returns a sensible string. A test should check that, for each entry, the label uses the description of the model that the code-mapping function returns for that product code.